Showing an image on a layer that already has one misbehaves when the requested image cannot be loaded. The missing image never appears, but the layer's current image and state may already have been touched before the command gives up, so the screen is left inconsistent. A missing image should leave the layer exactly as it was, whether the layer was empty or already showing something.

Right now the texture for `storage` is loaded and checked in two separate places. One check sits inside the `!inheritedFromLayer` branch, so it only covers empty layers. The other is a bare `Resources.Load` check just before the NovelUITexture prefab is instantiated. When `mLayers` already holds the target layer, the code first runs the whole inheritance block, which probably changes or tears down the existing layer object. Only after that does the second check return. A bad `storage` on an occupied layer can therefore leave side effects behind, even though the original comment claims the check happens "before anything is made". On top of that, the same resource is loaded up to three times, since there is one more load when `img.mainTexture` is assigned.

I'll load the texture once, immediately after the parameters are parsed and before `mLayers.ContainsKey(layer)` is checked, and return early if it is null. That early check covers both the empty and the inherited path, so the branch-local check and the later check go away. The same `texture` then feeds the width and height in the non-inherited branch and the `mainTexture` assignment. Keeping the late check and just moving it up would still mean repeated loads, so a single early load is the simpler choice.

Tests should cover three cases. With a missing `storage` on an occupied layer, the existing object and the `mLayers` entry must be unchanged. With a missing `storage` on an empty layer, nothing should be created. With a valid `storage`, the UITexture's `mainTexture` should be the loaded texture, and its scale should match the texture's pixel size.